Some shared helper names are misleading. `AppData.OpenTab` only changes the caption shown at the top of the app, and the export form's grid export method has names that differ between callers. Rename these so each name says what the method does and every call site uses the same name, making the screens easier to maintain.

In RecordsView, closing the view calls `AppData.OpenTab(previousCaption)`. That call does not open a tab. It puts back the caption the view replaced. OrderGridControl and LedgerPanel use the same pattern when they set or restore a caption, so I am renaming the helper to `SetCaption` and updating every caller to match. Adding an alias would leave two names for one action. The export button handler has the same problem: it calls `exportForm.ExportGrid`, OrderGridControl calls `exportForm.acb`, and the method behind both should be one `Export`. The arguments stay as they are: grid, title, the looked-up subtitle, true, and the mail flag that is true when the sender button's name matches the mail-button text.

Nothing else in the handler changes. Column 13 is still hidden during the export and its visibility is restored afterwards. The rename has to reach every caller project-wide, so I still need to check the files not covered here. There is no behaviour to test. A compile that passes, followed by a manual check that closing the view restores the caption and that the export still works, should be enough.